The unmanaged buffer in this routine has a misleading name. Its pointer is called passDir and its size lengthDir, yet the same block receives the directory path and then three loaded messages. Meanwhile the three pcsLoadMessage calls pass a literal 1024 instead of the size constant, so the stated size and the size actually passed can drift apart if someone changes one. I want the buffer and its size named for what they are, and every call to report the buffer's size from one source. Behaviour must not change.

The routine allocates one block with Marshal.AllocHGlobal, sized by the constant lengthDir (1024), and stores the pointer in passDir. GetDirectoryPath fills it, and the path is copied out with PtrToStringAnsi. Then pcsLoadMessage runs for 17295, 21196 and 21197, writing into the same block each time, and each result is copied out before the next load. Then FreeHGlobal releases it. The names only fit the first use. The message loads also pass a bare 1024 rather than lengthDir. If the allocation size changes, those three calls will still tell the native side the buffer is 1024 bytes. A smaller allocation would let pcsLoadMessage write past the end of the block.

I'll rename the pointer to buffer and the size to bufferLength, and pass bufferLength to GetDirectoryPath and all three pcsLoadMessage calls. The comments that name the old identifiers ("lengthDir is its size", "reuses passDir") need to follow. The comment's "1024-byte" wording stays accurate because the value stays 1024. I considered allocating a separate buffer per string. That would make the names natural, but it adds allocations and frees for no gain, since every string is already copied out before reuse. pcsLengthDir stays as it is: it is a different value passed as the first argument, and its purpose is unclear to me. Renaming it would widen the change past its goal.

Nothing else in the method should refer to the old names after the copies and the free. Still, I'll search the rest of the method to be sure no later code uses passDir or lengthDir. A build will catch any leftover use. A test can't observe a rename directly. At most, a check can confirm that the directory path and the three strings come back the same as before. In particular, strFilter should still parse as a valid SaveFileDialog filter.